In the GUISystem Rectangle code, loop variables and parameters carry vague names like `go`, which makes UpdateKids and HasParent harder to read than they should be. Give them names that say what the values are, without changing any behaviour.

UpdateKids walks canvas.objects and, for each Rectangle whose context is this, calls UpdateBasisRect with the new rect. HasParent takes a Rectangle, returns true when it is this node, false when context is a Canvas, and otherwise recurses into the context Rectangle. In both places the variable is called `go`, which says nothing about its role. In UpdateKids it is a child of this rectangle, so I'll call it `child`. In HasParent it is the candidate ancestor being searched for, so `possibleParent` fits, and it also matches the comment that a node counts as its own parent.

This is purely a rename. Every comparison and call keeps its exact form, so the self-match, the Canvas stop and the recursion all stay the same. The HasParent parameter name is part of the public signature, so callers using named arguments would break. That probably doesn't occur, but it's worth a quick search. Related files get the same treatment, for example enumType and channel, and need no extra tests beyond confirming the build.